Diary alarms that come due are never put in front of the user. The diary writes them to a file in the company folder, but nothing reads that file back and announces them. Each user should get one message listing the alarms due for them, plus those meant for everyone, with time, name, phone and description.

Other rough edges also need fixing. The new document manager's records cannot be loaded through the shared file loader. Callers have to pass flags to launch a program even when the defaults would do. The per-computer pin setup file is named with different capitalisation in different places.

Today the diary side of the application writes due alarms into alarm.fil under NetPath, but this module only has generic diary loading (LOADDiaryFile filling diaryArray0) and no routine that turns that file into something the user sees. I want a function that builds the text and a small sub that shows it. The sub should do nothing when the text is empty, so callers such as the main timer can call it freely. The message should be system-modal and informational, so it isn't lost behind other windows.

For building the list I reuse LOADDiaryFile instead of writing a new reader. The record layout already has user0, alarmtime0, name0, phone0 and description0, and other code that reads the diary goes through this loader. The filter is that user0 is blank, meaning the alarm is for everyone, or that Val(user0) equals usernum. Each entry is one line with the time, name and phone, then the description, then a blank line. The file may not exist yet on a fresh install or before the diary has set any alarm, so I check File.Exists first and return an empty string. I reset alarmEndi to 0 before loading. One thing to look at: LOADDiaryFile fills the shared diaryArray0. If a diary happens to be open when this runs, its loaded records are probably overwritten. That needs a look at the call sites before wiring it into a timer.

The document manager form keeps its record in docmanform.Docrec0 with a 110-byte length. It reads docman.fil through loadone with type 16, so loadone needs a branch for typ = 16 that does FileGet into that structure. The matching save path probably needs the same type, and I should check saveone too.

Form1's mail memo button calls loadprogram with only the program name. So noDir and noMin become optional, defaulting to 0 like off already does. Existing callers that pass all arguments are unaffected.

The rest is consistency. The pin setup file is loaded as "PinSetup" in some places and "pinSetup" in others. I settle on the lower-case form used by the save calls, and BackForm and Form1 get the same edit. The saveNoPath calls built from Param1 stop lowercasing it, so the names match how the same file is built elsewhere from the serial number's first three characters. In loaddate and the matching block further down, Day(Now) becomes DateAndTime.Day(Now). An unqualified Day probably resolves ambiguously now that other members with that name may be in scope. Qualifying it keeps the behaviour and avoids a compile clash.

A test should pin down several things. With no alarm.fil, the list is empty and no message appears. With a mix of records, only blank-user and matching-user alarms appear, in file order and in the stated format. A type-16 load returns the docname and docdate written for a given record number. loadprogram called with one argument behaves like passing zeros. The pin setup file written by one path is the one read back by the others.